The Human component has several names that no longer say what they mean, and they slow down anyone reading it. The field holding the follow camera uses a cryptic abbreviation. SetName takes a parameter named after jellies, which this game does not have. The first-rank cursor code sums the width of half the player's name but calls the result a "bar width", and it copies each character into a throwaway variable. The names should say what the values are, and the cursor placement, camera snap and naming behaviour must stay exactly as they are.

In Human, the follow camera reference is stored in `f2dc`. It is looked up in Start from `pController.gameCamera`'s parent when a controller exists, and later its `damping` is set to zero so the camera snaps to a new spawn. When the first-rank cursor is positioned, the code takes the first `humanName.Length / 2` characters into `tempString`. It sums `ci.advance * 0.02f` for every glyph the font resolves, stores the total in `barWidth`, and sets the cursor's local x to `-barWidth - 0.4f`. `SetName(string jellyname)` assigns its argument to `name`, `humanName` and `playerName.text`.

None of this is wrong. The problem is that the names mislead. Nothing in the calculation is a bar: the value is half the name's width in local units, and the comment above it already says so. So I'll rename the three pieces to `follow2DCamera`, `halfName` and `halfNameWidth`. I'll also drop the separate `char c`, because indexing `halfName[i]` directly in the `GetCharacterInfo` call reads just as clearly and needs no extra variable. The SetName parameter becomes `newName`. I considered pulling the width loop into a helper, but it is used in one place only, so renaming inside it keeps the change easy to check.

`f2dc` is private, so I expect its only uses to be the assignment in Start and the damping reset, both in this class. A Unity serialized field would be affected by a rename, but this field is not public, so scene data should be unaffected. Renaming a method parameter does not touch callers, although I'll still scan for named-argument calls to SetName. The edge cases stay the same: empty or one-character names still give an empty half and a width of zero, and glyphs the font can't resolve are still skipped. The sibling tidy-ups in GameManager (`NUMBER_OF_SPAWNINGPIGLETS` becoming DIGLETS) and GamePanel (the `WSF`/`WFS` typo) go in alongside, with each constant or field updated everywhere it is used.

Because nothing should change in behaviour, the check is a compile plus a short play session. The cursor should sit at the same x as before for names of odd and even length, for example -1.6 for the three-glyph, advance-20 case in the comment. The camera should still snap to the spawn when the player respawns.